When an incoming fire alarm message has no user attached, the alarm is silently lost. Logging the alarm throws, the outer catch only records the error, and FireAlarmInfoReceived never fires. Alarms should still reach subscribers whether or not a sender account is present, and the log line should simply show an empty account.

Both places that handle a fire alarm message build a log line that includes msg.user.account. This happens before OnFireAlarmInfoReceived is called. If a message arrives without a user object, dereferencing msg.user throws. The surrounding catch logs the exception and moves on, so a valid alarm with custom info is dropped only because its sender is missing. The account is only used for the log text, so it is the wrong reason to lose an event. I'll use msg.user?.account in both branches. string.Format renders null as an empty string, so the log line still works and the event still fires.

I considered guarding with an if around the log call, or skipping the log when user is null. Neither is better: the log is still useful without the account, and the null-conditional operator keeps both branches identical. Handlers may still read Data.user themselves. That is their concern, but it probably needs a look wherever subscribers read it.

A test should deliver a type-31 alarm with the user block stripped and assert that it is still received alongside the normal ones.